The menu tests check that the IAP screen goes away, but nothing checks how the "BuySuccess" purchase pop-up behaves once it appears. I want a test that pins down its lifecycle: after an action it slides toward a target, stays there for a while, and is then released.

The existing tests in MenuTests drive the game through Start() and Run("frames N"), then assert on GameObject state, for example that "IAP" can no longer be found. The purchase pop-up that MenuLoader's loadMenuByResolutionAndName("BuySuccess") produces has no coverage at all. Its motion comes from a child SpriteListener, so a regression in the slide, the hold or the teardown would go unnoticed.

I load the pop-up directly instead of going through a full purchase flow. That keeps billing out of the test, so all it exercises is the menu behaviour. After a couple of frames I call Action on the SpriteListener with a target offset in x and y. Then I pin down three things. First, y equals the target right away, which probably means the vertical jump is immediate and only x slides. Second, after 20 frames the full target position is reached. Third, after 40 more frames the pop-up evaluates false, which means it has been destroyed. Unity's overloaded bool conversion makes Assert.False(popUp) the right check for that.